Sending blower constants to a V2 motor goes wrong when the third constant (A3) is zero or negative, because the packet needs log2(1/A3). In that case nothing sensible can be sent. The call should fail cleanly and report false, not build a bad packet or throw.

SetBlowerConstants packs four constants into the CMD_SET_BLOWER_CONSTANTS packet. The third constant is sent as Int(log2(1/a3)/2·4096), split into a high byte and a low byte. When a3 is zero, 1/a3 is infinite. When a3 is negative, the log is NaN. CInt of either value throws an overflow, so the call throws before any packet reaches the device. No value of a3 at or below zero has a meaningful encoding.

The function already returns a Boolean from Send, so I return False early for a3 <= 0, before computing k3. I don't want to clamp a3 or substitute a default, because that would quietly program the motor with constants nobody chose. Very small positive a3 can still overflow the two bytes. That is a separate range question and still needs a look. A test should pin down that a3 = 0 and a negative a3 both return False and send nothing.